The column mapping in our data object classes spells out the type on every MapColumn call (long, string, DateTime). That repeats what the field already says and can drift from it when a field's type changes. We want these mappings to state the field and column only, with behaviour unchanged.

In InitializeColumns, the map action calls objectMapper.MapColumn with an explicit type argument for each field: long for _mpnoticenum, string for _mpnoticename and _noticedesc. The first argument is passed by ref, so C# can infer the generic parameter from the field's declared type. The explicit argument adds nothing except a second place to keep in sync. If a field's type changes later, the annotation has to change too, or the call stops compiling. Dropping it lets the field be the single source of truth. This assumes MapColumn is a single generic method with no non-generic overload that inference could pick instead. I still need to check that on IDataObjectMapper.

Many sibling classes have the same pattern, written in lambda, anonymous-delegate and cast-to-Action styles. I will apply the same edit in all of them and leave each file's style as it is, so the change stays mechanical. Inference picks the same type that was written, so compiled behaviour should be identical. The check is a clean build, plus existing load and save tests round-tripping a row for a few of these classes, including the DateTime field _referdatetime.